In the two-row squad list printout, the "without evaluation" marker is tied to the wrong entry type, so it appears on the wrong entries, and the block type and value-selection names differ from the sibling squad, appeal and confirmation lists. The printout should mark exactly the entries that run without evaluation and handle block type and value selection the same way as the other lists.

Right now this block sets its type to PrintBlockType.Relay, appends the localized "without_evaluation" suffix only when the entry type is EntryType.Relay, and decides the value columns with ValueSelection.noshow and showBests. The suffix text says "without evaluation" but the check is on relay entries, so the marker lands on the wrong rows. The other squad, appeal and confirmation list blocks are each being moved to one set of names as well: PrintBlockType.Content, EntryType.WE, and ValueSelection.None and SBandPB. This file has to use the same members, or it will probably fail to compile once the enums carry only the unified names.

The clean fix is to use those names directly rather than adding a local mapping. The branches stay as they are: None leaves both value columns empty, SBandPB puts season and personal best through the bests converter, and anything else shows the entry value. The nearby comments still say "Relay", "noshow" and "showBests" and should be updated to match. Any remaining users of the old enum names probably need a look too. A test should check that a WE entry gets the localized suffix and other entries do not, that None leaves the value cells empty, and that SBandPB fills the season-best column at 6 + classShift.